The backup window's "archive with documents" option has no automated coverage. Nothing confirms that the top-level files in the documents folder actually end up in the archive, or that restoring such an archive puts them back under the chosen data folder with their contents intact. I want a test that guards this round trip, so users can trust that their attached documents survive a backup and restore.

The existing backup tests check database rows and entry suffixes, but not the documents path. CreateBackup takes a flag that includes documents, and BackupReader.GetInfo reports docsIncluded. On the restore side, BackupExtractor.ExtractEeDocuments takes an archive, a target folder and a progress callback, and returns whether anything was extracted plus an error count. I'll write one test that drives these real pieces instead of mocking them. The documents folder is the shared ApplicationsConstants.CostsPaths.FilesPath, not a per-test folder, so the test has to create that directory, write a uniquely named file (a Guid in the name), and delete it in a finally block so it does not leak into other runs.

The test pins down four things: the archive info says documents are included, extraction reports success, there are zero errors, and the file comes back under target/files with the same name. I'll use Cyrillic text with a "№" sign so that an encoding mistake would show up. The restore target is a fresh folder under db.Folder, so it is cleaned up along with the test database. Nothing else needs changing.